Buying "No Ads" at a moment when no interstitial has loaded yet does not fully stop ads: a later fetch can still create an interstitial, and likewise a banner if none existed at purchase time. Tenjin also gets the transaction ID where it expects the Google purchase data. Once No Ads is bought, no banner or interstitial should appear again, and Tenjin should receive the purchase JSON and signature.

In AdManager, DeleteBannerAndFS clears loadBanner only inside the bannerCreated branch, and loadFS only when HasIntersitialReady() is true. If the purchase lands while no interstitial is ready, loadFS stays set, so the next fetch loads one and pacing lets it show. The fix is to clear both flags every time, and to destroy only what actually exists. Tracking "purchase pending" separately would only add more state to keep in step. On later launches, lastFSSeenTime is set 30 seconds back, which only matches a 30-second gap. I am changing it to go back SecondsBetweenFS, so a 45-second A/B variant behaves the same way. The comment above that code needs updating too. In InAppManager, the Android Tenjin call passes product.transactionID as the purchase-data argument. It should pass payload.json next to payload.signature.

The test should pin down the gap case. It sets the FS_45s variant and marks the app as not on its first launch. After the first collect it expects one ShowFS, probably an attempt made with nothing loaded. Then it delivers a Google Play No Ads receipt and runs ProcessNoAds. It asserts the last Tenjin transaction log ends with the json and signature. Finally it runs frames, moves lastFSSeenTime well past the gap, collects again, and asserts no Banner, FS or ShowFS log appears afterward.